The header comment on the list-field declarations cites numbered parts ("this part's windows", "part 003") that a reader cannot resolve to anything in the project. The comment should name the real assembly and where XRefListSLE is defined, so readers can find the referenced code.

The header comment describes XRelationshipSLE, XFedPartySLE, XMonthSLE and XElecTypeSLE. It says they belong to "this part's windows" and calls XRefListSLE a "part 003" type. Those numbered labels are an unclear internal shorthand that does not match any name in the code. So someone following the comment to XRefListSLE has nothing to search for. The fix is to say "this assembly" and to point at AppGlobals, which is where XRefListSLE is described.

The rest of the comment stays as it is: the windows each field appears on, the { code, description } RefArray pairs, and what Value and Buffer mean for FECForm1Print and TxRepPrint. The delegate-types file has the same problem with "002", and I am replacing that with solreTor.bServer. It is still worth searching the project for other numeric part references. This only changes comments, so there is no behaviour to test beyond a build still succeeding.